The bill-type enumeration has no entries for several document kinds the web layer already works with: stock bills, fee bills, freight-return bills, assembly/disassembly bills, material requisitions, outsourced material issues, purchase applications, outsourcing bills, sales deliveries and purchase receipts. Code that checks bills against these kinds cannot refer to them, so cost-method and settlement checks break. Each kind needs its own stable value.

The enumeration in TelriDor.Web.Models ends with GP_SelfMadeTaskBill_NoProcedureTrus = 4006. Other code, probably using this same BillType enum, already names BillType.StockBill, FeeBill, RetreatFreightBill and AssembleDisassembleBill in the noCostMethod list, and PurchaseApplyBill next to BUY_VCHTYPE in the settlement switch. Those references only resolve if the enum has these members. I am adding eleven members at the end, with values from 4250 to 4260, each with the same style of Chinese summary the file uses, so the callers can use them without magic numbers. Related callers are moving at the same time from names like PaymentBill, BuyBill and SaleBackBill to the *_VCHTYPE forms. Those renames belong to the callers and other files, not to this enum.

The values must be unique. C# accepts duplicate enum values without complaint, and a duplicate would make switch cases and Contains checks match the wrong bill. I still need to confirm that nothing else in the enum, or in the database bill-type tables, already uses 4250–4260. Some names are unclear, such as TallyBill for 领料单 and ReplaceoffBill, but callers refer to them by these names. A test should pin each new member to its number, check that no two members share a value, and check that the noCostMethod list still skips the cost-method check for stock, fee, freight-return and assembly bills.